In the export methods of the Gestor view models, the list that gets written to the JSON file is called listaExport2. It sits next to listaExport, so it is hard to tell the source records from the file payload. Rename it so it clearly means "what goes in the file", with no change in behaviour.

In this view model's export, listaExport holds ParametroCadena records gathered from dataAccess.GetParametroCadenas(). Each one is copied into a ParametroCadenaLista, and the result is added to listaExport2. JsonConvert serializes that list to a string, which is written to Parametros.json, the same file name Importar reads back. The "2" suffix says nothing about the list's role. Its real role is the exact shape written to disk, so I'm renaming it listaArchivo. I'm only renaming, not restructuring the loop into a LINQ projection, because the point is readability with identical output.

The same listaExport2 pattern appears in the Componentes and SubParametros exports. I'll give all three the same name so they read alike. The idx2 counter in the Tipo lookup gets the same treatment and becomes idxTipo. Every use of listaExport2 in this method has to change, or the build breaks. There is no behaviour to test beyond confirming that the exported JSON is unchanged and still imports back.